Two things in the hardware configuration dialog are wrong. Right-clicking a node in the hardware tree opens a menu that acts on whichever node is already selected, not the one clicked, so Remove or Add can hit the wrong device. The menu should act on the clicked node, and if the current device has invalid edits that block leaving it, no menu should appear. Also, the default references for new AEQ devices are swapped: the receive AEQ virtual GPO device should start at 800, and send AEQ virtual GPI devices should start at 900.

In tvwHardware_MouseDown, a right-click works out the node under the cursor and exits if there is none. It then enables or hides the Add and Remove items based on that node, whether it is netNode, another root or a device. The handlers behind those items work on tvwHardware.SelectedNode, and a right-click never changes the selection. So the menu is built for one node and acts on another. I will set SelectedNode to the hit node first. Selecting a node can be refused when the current device has invalid edits, probably by a BeforeSelect cancel. In that case SelectedNode stays on the old node, so I compare it with the hit node and exit without a menu. I prefer this to passing the clicked node into each menu handler, because the detail panes and grid have to show the device being acted on anyway.

The AEQ defaults are hard-coded the wrong way round. The receive AEQ virtual GPO handler sets 900, and the send AEQ virtual GPI handler uses 800 plus the count of existing AeqSendGpi devices. I will use the base-index constants on DeviceBase, one for GPO and one for GPI, in place of the literals. That probably keeps the dialog in line with the other code that depends on these ranges, but I still need to check where those constants are defined and that nothing else relies on the old numbers. The one-receive-device check and the count-based offset stay as they are. The comments need fixing to say 800 for GPO and 900 and 902 for GPI.

Tests should cover three things. Right-clicking a device node that is not selected should select it and enable Remove. With invalid edits on the current device, a right-click on another node should leave the selection alone and show no menu. Adding the AEQ devices should give 800 for the receive GPO and 900 plus the existing send count for the GPI.